Attack results are not read the same way across actors. The player's hit reaction compares the attack result against its own local set of result names. Enemies, bosses and other actors each compare the same result field against different, separately defined sets. A result produced by the shared damage code can therefore land in the wrong reaction on the player. For example, a blocked, frozen or dizzy result could be read as something else. The player, like every other actor, should use the one shared set of attack result values, so the same outcome always triggers the matching reaction.

Right now the player's hit handling switches on attackResult.Result using cases from a local AttackResults set: Regular, Parried, Kill, Blocked, Throw, KnockDown, Stun, CounteredThroughParry, Frozen, FrozenParadoxCrystal, WatchNyx, Monkeyrang, and three retaliation or destructible results that do nothing. There is one more check earlier. When the result is Blocked and the player is off the ground, horizontal travel stops so the player does not slide past the blocker. The enemy code switches on AttackResult.Kind. The Rat King compares against AttackResult.Outcome, and other actors use AttackResult.ResultType. They all read the same field, so it is luck whether they agree on what a given number means.

I am settling on one vocabulary: the base CalteRia.Damage.AttackResultType.Hit for a plain hit, and AttackResultTypeEx from Paris.Game.Combat for the game-specific outcomes. The other actors are being moved to the same pair, each compared with an int cast. So the player should cast each case label to int the same way and keep the switch shape unchanged, rather than change the type of Result. Changing the field's type would ripple through the damage pipeline and the network packets that carry it. The casts are a local, mechanical change, and the reaction bodies stay exactly as they are.

The care is in the mapping, because several old names do not match the new ones one to one. Regular becomes the base Hit. Kill is the case that starts and stops a normal hit with the hurt flash in between, so the state does not change. That is what an armored hit should do, and the enemy's former SoftHit case is moving to Armored with the same start, flash and stop pattern. So Kill maps to Armored. Throw sends the player into KnockdownFall, and it maps to Juggle, which the enemy side also uses for knockdown-style juggling. Stun maps to Dizzy, since its body already talks about the dizzy length. FrozenParadoxCrystal maps to ParadoxCrystalFrozen, and the call still passes true for the crystal variant. Parried, Blocked, Knockdown, CounteredThroughParry, Frozen, WatchNyx, Monkeyrang and the retaliation and destructible results keep their own names.

I want the airborne-block check to use the same Blocked value as the switch, so the slide stop and the block reaction cannot drift apart. The default branch is worth noting. Unlisted results only fail when DebugEnemyCombat is on. A bad mapping would therefore probably fall through quietly in normal play instead of failing loudly. That is one reason to check every label against the shared definition.

The file needs a using for Paris.Game.Combat. CalteRia.Damage.AttackResultType.Hit is written fully qualified, probably to avoid any clash with names in scope here. Whoever produces these results, the damage resolution code and the network path that rebuilds results on peers, has to write the same shared values. Otherwise the player will react to numbers meant for the old set. I still need to check those producers, and any leftover references to AttackResults, before removing that set.

A test should feed the player an attack result for each shared value and assert the state it ends in. Hit and Parried should give Hurt, or the ground hurt state while grabbed. Armored and Blocked should start and stop a normal hit without changing state. Juggle and Knockdown should give KnockdownFall. Dizzy should give the dizzy state, or a plain hit when mutated. The frozen reactions should start with the right crystal flag. A blocked result while airborne should also zero horizontal travel.